The minimum ROI bounds come out wrong when an ROI actually sits at x = 0 or y = 0. Zero is read as "not yet set", so the next image's coordinate overwrites it. The result is a shifted or too-small combined region. The first ROI should set the minimums, and every later ROI should only lower them, whatever the value.

Right now both branches seed minX and minY whenever they equal 0, in the single-ROI path from InfoROIPosX/InfoROIPosY and in the multi-ROI path from InfoROIData.X/Y. After that, the usual "if min > value" comparison lowers them. The existing comment already admits the flaw: a real ROI at 0 is indistinguishable from unset. The next target then replaces it with a larger value, and it can only come back down if some later ROI is smaller. minX and minY are checked separately, so a zero on one axis breaks only that axis.

I'll add a single _minSet field. The first target seeds both minimums and then sets the flag, in either branch. Using double.MaxValue as a sentinel would also work, but other code may read minX/minY or depend on their default of zero, so an explicit flag is safer. I still need to check where min/max get reset between conversions, because _minSet has to be cleared there too. A test should feed an ROI at x = 0 followed by one at x = 10 and expect minX to stay 0.